On the T2 tab of the BQ2414x form, the labels next to the charger-setting combo boxes still carry generic designer names such as label15 and label17 through label25. The code that greys controls out in boost mode and turns them back on in charger mode therefore reads as a list of numbers. Nobody can tell which caption goes with which setting without opening the designer. These labels should have descriptive names that match the controls they describe. Mode switching must behave exactly as it does now, and the code should be easy to review when settings are added or moved.

T2_EnablesForBoostMode sets bit 0 of reg_T2[1] and then disables a set of controls in pairs, each label followed by its combo box. It disables comboBox_T2_RSense, comboBox_T2_ChargeCurrent, TerminationCurrent, WeakBattThreshold, InputCurrentLimit, BattRegulationVoltage, SpecialChargeVoltage, MaximumBatteryRegulationVoltage, MaximumChargeCurrent and ChargeCurrentSenseVoltage, plus the two checkboxes for charge-current termination and the STAT pin. T2_EnablesForChargerMode clears that bit and turns the same set back on. The combo boxes and checkboxes already have meaningful names. The labels do not: label21 pairs with RSense, label20 with ChargeCurrent, label22 with TerminationCurrent, label23 with WeakBattThreshold, label24 with InputCurrentLimit, label25 with BattRegulationVoltage, label19 with SpecialChargeVoltage, label17 with MaximumBatteryRegulationVoltage, label18 with MaximumChargeCurrent, and label15 with ChargeCurrentSenseVoltage.

The numbering jumps around, so the pairing is only obvious from position in these two methods. A reader who reorders a line, or adds a new setting to one method and forgets the other, has nothing to catch the mismatch. The fix is to rename each label after its combo box: label_T2_ plus the same suffix the combo box uses. Suffix-matching gives me a mechanical check, because each label line should sit directly above the combo box with the same suffix.

I could also group each label and combo box in a panel, or loop over a control list. That would change layout or behaviour, though, and this is meant to be a pure rename. I'll keep the explicit pairs and the order exactly as they are. In the designer file the radioButton_Temp field is also a Label, despite its name. It becomes label_T1_Mode while I'm in there, since the same confusion applies.

The rename touches more than this file. The field declarations in the designer partial change. So do every constructor call, property assignment, Controls.Add and Name string in InitializeComponent. If I miss one, the build fails, which is a useful check. The Name property string probably also says "label21" and so on, and it should be updated to match. The .resx file may have entries keyed by the old names, and those still need a look. Any other place in the form code that uses label15, label17–label25 or radioButton_Temp has to be updated as well. The compiler will report any I miss.

The edge cases are about behaviour staying identical. The bit arithmetic on reg_T2[1] (or with 1, and with ~0x1) stays as it is. The two checkboxes stay in the same position in both lists. No control gains or loses an Enabled toggle. I should also check that the designer still opens the form cleanly after the rename, because a mismatched Name string or a stale resource key can break the designer even when the build succeeds.

For testing, I want to toggle radioButton_T2_BoostMode and the charger-mode option. The ten labels and their combo boxes should grey out and come back together, with the two checkboxes following. Bit 0 of reg_T2[1] should be 1 in boost mode and 0 in charger mode. A quick visual pass is also needed to confirm every caption still sits beside the control it did before, and that the text was not reset by a lost resource entry.